The status-query and response-import code is hard to read because several names say the wrong thing. Statusanfrage returns a flag called istFehler, yet it is set whenever files are processed, not when something fails. The caller already treats it as "new data arrived", so the mismatch invites wrong fixes. Other variables are named after tracking files or an unclear "Istvers" wording, and the insured check compares against a bare "1". There is also some needless string and null-handling noise. Please make the names and literals match what the code actually does, with behaviour unchanged.

Statusanfrage first checks the current directory for leftover files with no extension. If it finds any, it imports them through RueckmeldungenVerarbeiten and sets a local called istFehler to true. Then, unless a cancellation is pending, it fetches new data and sets the same flag again if files arrived. It returns that flag. The comment next to the assignment already says it is set whenever files were processed, not only on failure. The caller in the test view model stores the result in istNeueDaten and calls OnDataChanged when it is true. So the value means "new data was processed". The name istFehler is simply wrong, and the next person to touch this could easily treat it as an error path. I am renaming it to istNeueDaten so it matches the caller. The return value stays exactly the same. The method further down also has an istFehler, which is set in a catch block. That one really does mean an error, so I leave it alone.

In the per-insurer import loop, the files are listed from the directory with the .tid.xml files filtered out. The variable is called trackingDateien, but the tracking files are exactly the ones being excluded. What remains are the response files. I am calling the variable rueckmeldeDateien. The count, the progress report and the sorted foreach keep their logic.

The cancellation branch queries the newest remaining message of the student. That means excluding the original by Id and skipping cancellations and cancelled entries. The student data is then restored from that message. The name studentMeldungMitNeusterIstvers is unclear, and it suggests an insurance-status filter that this query does not apply. The second query is the one that does filter on eMeldegrund.Versicherungsstatus, yet it is called studentMeldungIstVersichert, which reads like a boolean. I am renaming the first to neuesteGueltigeMeldung and the second to letzteVersicherungsmeldung. The comparison MeldegrundWert.Equals("1") is a magic value, so I am putting it behind a named constant, MELDEGRUND_ISTVERSICHERT on Constant. I still need to check whether that constant already exists. If I define it, its value must stay "1", or IstVersichert silently changes meaning. The null-propagation and the "== true" fallback stay as they are. A missing message or a missing value still yields false.

The small cleanups are mechanical. Log calls use $-strings with no placeholders, so I turn them into plain literals. exp.StackTrace?.ToString() calls ToString on something that is already a string, so I shorten it to exp.StackTrace ?? "". Neither changes any output.

There is related cleanup in other files. The progress dialog variable in the view model is currently named worker and is shadowed by the BackgroundWorker parameter, so it becomes dialogView. A typo in the "enthält" trace message gets fixed. A redundant long cast goes away. The Fortschritt named arguments follow the constructor's parameter names. The test data generator uses the eMeldegrund members instead of the numeric casts 20 and 30. Probably the Fortschritt parameter names changed elsewhere, and I need to make sure every call site compiles against them.

Tests should pin down behaviour, not names. Statusanfrage returns true when leftover or newly fetched response files are processed, and false when there are none. During cancellation handling, IstVersichert is true only when the latest valid Versicherungsstatus message has the value "1". It is false when no such message exists. The student's personal data comes from the newest non-cancelled message other than the original. When no such message exists, the data applied from the cancellation message stays in place.